Several source files rename types through local `using` aliases. The save/load screen calls `ISaveLoadView` "View", `SaveLoadMode` "SaveType", and keeps an alias for the text code page. Other files alias LINQ's `Enumerable`, `System.Single`, `System.Double` and a few Godot node types. These nicknames hide the real type: searching for `ISaveLoadView` or `SaveLoadMode` misses their uses, and a reader has to go to the top of the file to learn what "View" means. Each type should appear under its real name, with no change in behaviour.

The save/load screen declares three aliases. `TextPage` points at `Pelbenia.Core.IO.TextCodePage`, `SaveType` at `Pelbenia.Core.World.SaveLoadMode`, and `View` at `Pelbenia.Game.Gui.Options.ISaveLoadView`. The class implements the interface as `View`. Its explicit members are written `View.Box`, `View.AskName`, `View.Leave` and `View.Shown`, and their doc comments cite `<see cref="View"/>`. `Mode`, `Open` and the save check inside `Open` spell the mode as `SaveType`. `Back` and the character-switch path call the interface through `((View)this)`. The code behaves correctly. The problem is only that the names mislead. "View" is a very generic word, and the options panel code has its own `View` member (it reads `View.Controls`). The same word therefore means different things in neighbouring files.

The fix is to drop the aliases and write `ISaveLoadView` and `SaveLoadMode` wherever the aliases were used. That covers the base list, the explicit interface member names, the crefs, the casts, the `Mode` property with its `SaveLoadMode.Load` fallback, the `Open` parameter and the `mode == SaveLoadMode.Save` test. I could instead keep the aliases and give them clearer names. That would keep the indirection that makes searching fail, and it would leave the question of which alias style to standardise on. Writing the real names costs only a few longer identifiers.

There are some compile-level details to check. `Pelbenia.Game.Gui.Options` is already imported, so `ISaveLoadView` resolves. Whether `Pelbenia.Core.World` is in this file's using list still needs a look. If it is missing, `SaveLoadMode` needs that import or the build breaks. The `TextPage` alias looks unused. The only related text is `_gui.Data.TextPage` in the `Open` initialiser, and that is a member access, not the alias. Removing the alias should not affect it, but I'll confirm that nothing else refers to `TextPage` as a type. Explicit interface implementations must name the interface exactly, so every `View.` prefix has to change together. If one is missed, the compiler will report it rather than let it slip through silently.

The other files follow the same pattern. In the options panel, `GodotLinq.FirstOrDefault` becomes `Enumerable.FirstOrDefault`. That relies on `System.Linq` being reachable through an import or a global using, which I need to check. In the motion trace, `Single.NaN` becomes `float.NaN`, which is the same value. The `Double`, `Camera` and `GodotArea` aliases appear to have no remaining users, so they can simply go. Before deleting each one I'll search its file to be sure.

Behaviour has to stay identical. The lookup in `Box` still answers yes when there is no confirmation box and still calls `done`. `AskName` still cancels at once when there is no UiRoot. `Leave` still stores the host before `Close` clears `_host`, then calls `Closed`. `Shown` still returns early when `_flow` is null. None of these bodies need to change.

For testing, the main guarantee comes from compiling: the build must succeed with no leftover alias references and no ambiguous names. Existing save/load tests should still pass unchanged. Those include that `Mode` falls back to load when no session exists, that `Back` leaves and notifies the host, and that switching character scrolls to the top and repaints. A cheap lint or grep check that rejects new `using X = ...` aliases in these folders would stop the pattern from coming back, if the project wants that rule.